On the warehouse-zone control screen, and the other master-data screens like it, saving, adding or deleting reloads the grid. The text boxes then get overwritten with whatever row the grid lands on, so typed or just-saved values are lost. Reloading should leave the boxes alone.

Set_清單1 clears 倉儲分區_dgv, refills ds1 and rebinds DataSource. The rebind moves the current cell, which probably fires the selection handler. That handler copies the row into the boxes whenever 首次開啟 is True. Some callers, such as the delete paths on 簽名檔管理 and 倉儲控制表, already set 首次開啟 to False around their Set_清單1 call, but other callers don't. I could add that pair at every caller. Instead I'm moving it into Set_清單1 itself: set False at the start and True after conn.Close(). That way every reload gets the guard and no new caller can forget it.

I'm applying the same change across the sibling screens and removing the redundant wrappers in callers. One edge case is that 首次開啟 now ends up True after the first load too. I need to check that the Load handler doesn't rely on it staying False. Another is that an exception mid-fill would leave it False. A test should save through a screen and then assert that the boxes still hold the saved values after the reload. It should also check that selecting a row afterwards still fills the boxes.